The vehicle base class still refers to several types by unreadable names: a towing interface, the model and link types in its drive parameters, the light set held in a field, and the base of its nested Tuning class. This makes the class hard to read, search and maintain, because nobody can tell from the declarations what a vehicle links to, what drives it, or what its lighting is. Every reference should use the meaningful names those types now have elsewhere in the project, and behaviour should stay the same.

VehicleBase derives from PhysicalBody and implements a long list of interfaces. One of them is Towing.lRtORIU5JCb, and the private field linked has that same type. DriveParams holds a Model and a Link whose types are mC4Vae6w3zk.i7zMc2xBpyfxtyhQ and au3PhBF14fOPZ.zh. The protected Lights field has type es.ipk4FFxZMctoHwG. The nested Tuning class derives from ToggleViews.ujuF8RriBjcmeff. I can't tell what these names mean. From how they are used, they are probably the linkable towing contract, a vehicle model, a vehicle link, a light set and a tuning base.

I'm renaming only. The references become Towing.ILinkable, VehicleModels.VehicleModel, VehicleLinks.VehicleLink, LightSets.LightSet and ToggleViews.TuningBase. I'll keep the namespaces fully qualified, the way the rest of this file does it, and not add using directives. That keeps the edit small and avoids name clashes. I'm not changing member names, visibility or logic in this file. The base list keeps the same order, and the field and parameter names stay as they are.

These types are declared in other files, where they already carry the new names, so this file has to use those names or it won't compile. Every other place that uses the old names needs a project-wide search too: other vehicle subclasses, anything that implements or casts to the towing interface, and code that builds DriveParams or reads Lights. Reflection, serialization or string-based lookups keyed on the old type names also need a check, because the compiler won't catch those. For testing, a successful build is the main check. An existing towing or drive scenario should behave exactly as before, and a vehicle should still be assignable to Towing.ILinkable.